The DataStrategy enum has many names for the same two behaviours: "use the cache, load on a miss" and "always fetch fresh". Services default to different spellings, and ContactDataService and its interface even disagree. Settle on one name for each behaviour everywhere.

Each service declares its DataStrategy default with a different spelling. The cache-first behaviour appears as TryCacheFirst, PreferCache, Default, Cached, CacheFirst, CacheElseCallWebservice and LoadIfNoCacheAvailable. Always-fresh appears as Latest and NetworkOnly. Several of the doc comments on these services describe the same cache-then-load behaviour, so these are probably aliases. ContactDataService defaults to TryCacheFirst while IContactDataService defaults to PreferCache. In C# the default comes from the static type at the call site, so this mismatch is confusing even if both resolve to the same value. I will check that before relying on it. I am standardising on NewIfNotCached for cache-then-load and NoCache for always-fresh. I am not keeping an extra alias because more aliases are the root of the problem.

The class and its interface must change together so their defaults match. Explicit callers also need updating, such as the Discover view model's LoadAddressesData, which should move from NetworkOnly to NoCache. The summary above GetFullContactData still says TryCacheFirst is the default, and that wording needs a look. Whether the old enum members are removed or kept also needs a look. A test should confirm two things. Calling without a strategy serves cached data and loads only on a miss. Passing NoCache always reaches the data source.